Double-clicking a customer row in the 미수미지급집계표 (receivables/payables summary) report is supposed to open that customer's 거래처원장 ledger, but it doesn't work. I need it to open the ledger for the clicked customer so users can drill from a balance into its transactions. Please add a test that covers this.

The double-click handler for the 미수미지급집계표 summary reads focus["onames"] and focus["ocode"], which are the database column names. The summary rows are built from the reader into fields named o_code, o_name and o_phone, so the row the handler receives probably has no onames or ocode field at all. That is why the link fails. The fix is to read o_name and o_code in the handler, which keeps the row schema as it is rather than copying raw column names into every row. I also want to select os.num and store it in the row's hidden field, as other reports probably do for row identity.

The test sells 5000 to Buyer Co and opens the summary report. It double-clicks the Buyer Co row, finds the one new DIAGRAM child that is not the summary, and looks up the ledger line whose keyindex matches the BuySell entry. It then checks that sale and result are both 5,500, which pins down both that the right customer's ledger opened and that it holds the sale.